Test setup for board scenarios is duplicated. Every test that starts from a given layout of tiles has to boot a scene, advance one frame, and then lay the rows. The rule tests wrap those three steps in a private helper of their own. The job tests repeat them inline in several places. The sequence should be available as a single step that any test can call with a scene name and the rows. That keeps setup consistent across test classes and stops the copies from drifting apart when the boot sequence changes.

Today `RuleTests` has a private static `Board(scene, rows)`. It calls `Play.Boot(scene)`, then `Engine.Run(1)`, then `Play.Lay(rows)`. `JobTests` does the same three calls inline in at least four facts, always with "game". The single frame matters. `Lay(rows)` writes landed tiles onto the bottom of the board, so the board has to exist first, and the tests presumably rely on that first frame to set it up. Because the helper is private to one class, the other class has to copy the sequence.

I'll move the sequence into the `Play` helper class as an overload, `Lay(string scene, string rows)`, next to the existing `Lay(string rows)`. A public helper inside `RuleTests` would also work, but `Play` already holds `Boot`, `Key` and `Lay`, and tests from either class already reach for it. Overloading `Lay` reads naturally: lay these rows on a fresh run of this scene. The one-argument `Lay(rows)` stays as it is for tests that lay rows on a board that is already running. The new overload delegates to it, so it keeps the existing layout rules: the last row is lowest and the tiles count as landed.

Overload resolution is unambiguous because the arities differ. I need to keep the single `Engine.Run(1)` exactly, since tests count frames after setup. For example, `Pieces_land_on_the_floor_or_on_a_tile` runs 2 frames and then holds S for 36, and the wall-stop theory runs 61 frames. Shifting the frame count would change their timing. I'll add a summary comment saying the overload gives a new run of a board scene past its first frame with the rows laid.

Every `Board(...)` call in `RuleTests` becomes `Play.Lay(...)`, and the private helper goes away. The inline triples in `JobTests` collapse to `Play.Lay("game", ...)`. Other tests that call `Boot` and then do something other than a plain lay are left alone. No new test is needed, because the existing theories and facts already pin the behaviour. If they still pass unchanged, with the same frame counts and the same expected `Play.Ids` endings, the refactor preserves the setup exactly.